Two places in the external assay property-matching code end the `isNewUserDefinedProp = false` assignment with a doubled semicolon. The stray empty statement is harmless but looks like a typo and draws analyzer warnings. It should be tidied so the matching logic reads cleanly, with no change in behaviour.

In both loops that walk `srcPropDic`, the code normalizes each value by turning underscores into spaces and "NPlus" into "N+". It then compares the upper-cased result with the upper-cased `strPrperty`. On a match it records the key in `SrcPropName`, clears `isNewUserDefinedProp`, and breaks. Both copies write the flag assignment as `false; ;`, which compiles to an assignment followed by an empty statement. So control flow is already correct and `break` still runs. The only problem is the noise and the warning it raises.

The fix is to drop the extra semicolon in both places and leave everything else alone. I'm tempted to merge the two near-identical loops or to rename `strPrperty`. That would widen a cosmetic cleanup into a behavioural risk, so I'll leave both for later. No test can tell the before and after apart. A clean build with the empty-statement warning gone is the check.